Setting a device-info variable's value through SetBytes stores the two packed bytes as raw bytes. It does not decode them, so a firmware version sent as 3 and 25 does not read back as 3.25. SetBytes should decode them the same way as loading from a buffer.

Right now the SetBytes path copies DataSize bytes from the incoming buffer into tmpBuf. It hands them straight to VariableValue.LoadBytes, and the comment says outright that nothing is unpacked, unlike LoadDataFromBuffer. For a variable whose value is probably a float made from two packed bytes (the LE2_12 layout), that leaves the stored bytes meaningless as a float. Reading Value then gives garbage instead of, say, 3.25. The fix is to do what LoadDataFromBuffer does for LE2_12. I pass tmpBuf[0] as the low byte and tmpBuf[1] as the high byte to AssistantMath.CreateFloat, turn the result into four bytes with BitConverter.GetBytes, and load those with length 4. Reusing CreateFloat keeps both paths agreeing on byte order and scaling, rather than writing the decoding a second time.

IsLoaded and the ValueChangedEventOn check stay as they are. I assume DataSize is at least 2 here; that still needs a look. A test should write bytes 3 and 25 into R_DeviceInfo through SetBytes, assert that it returns true, and assert that the first element's Value equals 3.25f.